When locking the Windows session, protection is suspended first. If hiding the overlay or the Windows lock call throws, protection stays suspended. It should always resume afterwards if it was running before, even when the lock attempt fails, so the machine is never left unprotected.

Today LockWindowsAsync suspends protection when before.IsRunning is true. It then hides the overlay, calls _windows.TryLock() and reactivates protection, all in a straight line. An exception from HideAsync or TryLock skips the ActivateAsync call. The outer finally only releases _gate, so the lock is freed but protection stays suspended. A plain false return from TryLock is already handled, since it still reaches ActivateAsync. The gap is only the throwing path. I wrap the hide and lock calls in try/finally and move the conditional ActivateAsync into the finally. The TryLock result is returned directly. Reactivation still uses CancellationToken.None, so a cancelled caller can't block it.

A test should use a session locker whose TryLock throws InvalidOperationException. It should check that the exception still reaches the caller. It should also check that the snapshot is running, not suspended and in the Monitoring state afterwards. That needs a small locker double next to the existing Windows-boundary doubles.